The test browser can post a page's form back only as URL-encoded fields. It cannot attach a file. Event registration forms can have file-upload custom fields, such as a plan or a photo, and tests need to submit those forms the way a real browser would. Posting a form should optionally carry one file, given by field name, file name and text content, while ordinary posts stay exactly as they are.

Right now Post collects the hidden inputs from Html, overlays the caller's fields, resolves the form action against Url, and sends a FormUrlEncodedContent. That encoding has no way to carry a file, so the server's upload handling for registration custom fields can't be reached from a test. I'll add an optional file parameter, a string array of field name, file name and text, defaulting to null so every existing caller keeps the URL-encoded body. A small array matches the helper's terse style better than a new type. When a file is given, I build a MultipartFormDataContent instead. Each gathered value goes in as a StringContent under its key, and the file goes in as a StringContent carrying the file name, so the server sees a file part. Text content is enough for tests, and I'm skipping byte content for now.

The hidden-field collection and the action resolution stay the same, so only the encoding changes. A test should post the registration form of article 13 with a file on the plan field. It should assert the registration is stored, and where the upload lands probably needs a check too.